The attribute bookkeeping in SaveUnusedAttributes and SetEntity is hard to follow because its local names say nothing. The tuple parts are item1 and item2, the serialized string is str, the loop variable is num, and a boolean is called flag. Anyone maintaining the SelectSimilar/MatchProperties settings has to work out what each one means before they can reason about the logic. Please give these locals names that describe what they hold, so the code reads clearly. The behavior must stay exactly the same: the stored settings string, the handling of the unused-serial list, and the property-matching result.

Both SaveUnusedAttributes and SetEntity start with the same loop. It projects FeatureAttributes into pairs of the attribute definition's SerialNumber (cast through IUnique) and the entry's boolean Value. If the value is true, the serial is removed from unusedAttributeSerials. Otherwise the serial is added, unless it is already there. The deconstructed names item1 and item2 come straight from the tuple's default positional names and hide this meaning. I'll call them attributeSerial and isUsed, because the true branch treats the attribute as used and the false branch records it as unused.

Later in SaveUnusedAttributes, each unused serial is joined with a trailing "." into a string and stored via settings.SetString under the given key. I'll rename str to serialsText and num to unusedSerial. The format itself doesn't change: every serial is followed by a dot. That matters because whatever reads this key back probably splits on that dot, and I want the persisted value to stay byte-identical.

In SetEntity, flag is computed before EntityType and the property masks are reset. It is true when a previous EntityType existed and PropertiesCanUse equalled PropertiesToMatch, meaning every usable property was being matched. If that was true, or if PropertiesToMatch ends up zero, the method falls back to matching all of PropertiesCanUse. matchedAllProperties describes that condition. The expression stays exactly where it is, because it has to read the old masks before they are overwritten. Moving it or inlining it into the later if would change the result.

I'm also considering whether to pull the duplicated loop into a shared helper, since the two copies are identical apart from the lambda parameter name (serial vs a). I'll leave that for now and keep this to renames only, so review stays trivial and there is no risk of shifting behavior. The lambda parameters stay as they are. Nothing outside these two methods should be affected because only locals change, though a project-wide build is still worth running. A test should check that SaveUnusedAttributes writes the same dot-terminated string for a mix of used and unused attributes. It should also check that SetEntity still resets PropertiesToMatch to PropertiesCanUse when the previous state matched everything, and keeps the narrowed mask otherwise.